Alarm messages from Redis can throw inside the subscription callback, and nothing records those failures, so alarm handling breaks silently. The analog channels' decimal-places settings are also not fetched from the Redis hash during initial load. Exceptions should be logged, and those values should load at startup.

The alarm subscription callback is an async lambda handed to SubscribeAsync. It runs three independent prefix checks on the channel name and calls handlers such as InactiveAlarmFromRedisToLocalList with the message. It also reads m_Site.Units[0].UnitId. Any exception from the parsing or the handlers escapes the lambda, and nothing here observes it. I am wrapping the whole body in a try/catch that passes the exception to ApplicationLog.WriteEntry. One failure is then recorded and does not vanish, and later messages keep being processed. I am not catching inside each handler, because a single catch covers the unit lookup and all three branches.

In the initial PID setup, the list of PIDs passed to GetPids does not include the decimal places of the analog channels. I am adding a loop over channel indices 0 to 15 that calls GetRedisHash for AnalogChannelConfig/DecimalPlaces before GetPids runs. I still need to check that 16 matches the real channel count. A test should confirm that a handler exception gets logged and that all 16 decimal-place values are requested.